The element-text holder used by the visual elements has an opaque type name and opaque field names, `np` for the display text and `agz` for the tooltip text. Code that draws text, returns it from GetText or builds tooltips is hard to read and easy to get wrong, because nothing says which field is the caption and which is the hint. The type and its two fields should have descriptive names, used the same way in every element that holds one. Drawing, text substitution, GetText and GetTooltip must behave exactly as they do now.

In Cvr the field `bwj` holds an `Eg`. `__init` creates it, and the copy routine deep-copies it from the other instance. On each draw, `bwj.np` and `bwj.agz` are set from `bxd.np` and `bxd.agz`, so substitution always starts from the unsubstituted source. If `bwj.np` is non-empty and `bxg` is not the null object, the Ak group runs `alb`, and its `ev` is deep-copied back into `bwj`. Then `ChartMath.rz` draws `bwj.np`. The modify-text routine only refreshes the same two fields and returns false. GetText returns `bwj.np`. GetTooltip passes `bwj.agz` through `Bm`, and a nonzero `bxp` replaces the result with the error text. The logic is fine. The problem is the names: `np` and `agz` say nothing, and a reader has to trace `GetText` and `GetTooltip` to work out that one is the caption and the other the hint.

I want to rename the type itself and its two fields, not add forwarding properties or a using alias. An alias or wrapper would leave two names for the same thing. The Ak group's `ev` is deep-copied and cast back into `bwj`, so `ev`, `bwj` and every other holder have to share one real type. Renaming at the definition keeps that single type, and the compiler then points to every use I have to update.

Inside Cvr the type changes in the field declaration, in `__init`, in the deep-copy cast in the copy routine and in the cast after `alb`. The field reads become `Caption` and `Hint` in the draw path, the modify-text routine, GetText and GetTooltip. The source side keeps its names: `bxd.np`, `bxd.agz` and, in Hof, `gic.np`/`gic.agz` still compile after the field rename. So those are probably a different type, and I leave them alone. The same edit applies to the other holders: `bwj` in the mnvisuelem element, including its `__MOVE` cast and the copy-back from `AnPropertyGroup.ev`; `bwu` in Hof; and the local `elementTexts` and `imageTexts` in the wincontrols drawing code. The declaration of `ev` on Ak and the type definition in visuelembase need the rename as well.

One risk the compiler won't catch is access by string name. The comment on the fields mentions generic setters and CreateAnimationInstances, and if any of them look up members by the literal names `np` or `agz`, or by the type name, they would quietly stop matching. That still needs checking. Serialized or persisted forms that key on member names are the same concern. The deep-copy implementation on the type has to copy both renamed fields, or substitution results will lose the hint.

I'm also adjusting a nearby colour field in Hof (`agp`) to a descriptive name in the same pass. It follows the same idea and touches nothing in Cvr.

Tests should show that behaviour is unchanged. After a draw with no group attached, GetText returns the text taken from `bxd`, and GetTooltip returns the `Bm` result built from the hint. With a group attached, the substituted text that comes back through `ev` is what gets drawn and returned. A nonzero `bxp` still overrides the tooltip with the error text. Empty text skips drawing. A deep copy of an element yields an independent text holder, so changing the copy's caption leaves the original untouched.